The wrapper tests for entity groups and the application loop only prove that a call was forwarded to the engine. They never check what the engine does with it. Two behaviours go untested. Geometry built from a shape should follow the shape's kind: a curve comes from an edge, a surface comes from a face, and a surface must refuse an edge. Exiting an event loop with a code should hand that exact code back to whoever waits on the loop. I want the tests to cover both, so a regression in either path fails the suite.

Today J9 fills an EntityGroup with TopoShapes, checks the counts and clears the group. Nothing in it builds geometry from a shape. J11 creates an Application over a stub, calls ExitEventLoop(3, true), and reads back the recorded tuple from Store. That only proves the arguments were marshalled. It says nothing about whether the exit code reaches a waiter. In both tests the engine is treated as a recorder, not as something with behaviour.

For J9 I need real shapes of known kinds, not blank native stubs, because a blank TopoShape has no kind for GeomeCurve or GeomeSurface to react to. The cheapest source of real shapes is the exchange layer. I'll write a tiny DXF to a temp file containing one LINE and one 3DFACE, read it with DxfReader, and collect the results in a small TopoShapeReaderContext subclass that keeps the shapes from OnEdge and OnFace. I'm not sure what the third argument to Read means, so I pass false and only assert that Read returns true. Then I pin down four things. The curve initializes from the edge and IsValidGeomey is true. The surface both fails to initialize from the edge and is not valid afterwards, asserted together with a single Assert.False over the OR. The same surface then initializes from the face and becomes valid. Reusing one surface object also checks that a failed Initialize doesn't leave it stuck. I delete the temp file right after reading. I'll also rename the test, since it is now about geometry following the shape's kind.

For J11 the loop needs a host. The engine presumably calls OnExecuteEventLoop on a listener and expects it to block until OnExitLoopEvent arrives for that loop. So I'll write a LoopListener that records exit codes by loop id, spins until its id appears, and returns that code. The wait is bounded by SpinWait.SpinUntil with 5000 ms. If the exit never arrives, the dictionary lookup throws and the test fails instead of hanging. The listener has to be disposed at the end so it doesn't keep receiving loop events in later tests. I'm assuming the EventListener base registers on construction; that still needs a look.

The assertions check that the code really travels. Initialize must succeed. Exiting loop 3 with true must make WaitForEventLoop(3) return true. Exiting loop 4 with false must make WaitForEventLoop(4) return false. Two distinct ids with opposite codes catch a result that is hard-wired or taken from the wrong loop.

Beyond this file, the view, input and editor tests get similar treatment. They check ESC detection on key-down events, mouse-move positions from a default InputEvent, and that Exit on a fresh CustomEditor doesn't fail. The engine side has to support all of this, and those changes land alongside.